The test suite for the MVC site does not cover registering a user from the Create User screen. Nothing checks that the registration code is saved with an expiry or that the email is actually sent. I want a test for the REGISTER_USER action on an existing user. It should confirm that the page reports the email as sent, that the code's end date is stored about 30 minutes ahead, and that a mail reaches the user's address containing the code and the minutes. Without it, breakage in templates, mail settings or the timeout would go unnoticed.

The registration path on CreateUser depends on several things the current tests never touch together. It reads the SSORegistrationCode_1.xslt template from the folder named by UtilSettings.EmailTemplate, writes SSO_REG_CODE_EXP_DT in dbo.MV_USER_SECURITY, and sends mail on the configured port, which I believe is 2525 per Config.xml. The nearby test only checks that a cancelled registration says so. A broken template path, a wrong timeout or dead mail settings would pass unnoticed.

I plan to write one end-to-end fact in the same style as the others. It signs in as ADMIN, creates REG55001 with the existing create helper, opens the CREATE_USER menu, and posts REGISTER_USER with an email address. The template folder may not exist on a test machine, so I create it and copy the shipped xslt from the EntMvc source tree. I don't want to mock the mailer inside the app. Instead I start the Smtp stub through CashierProgram.Start with port 2525 and a temp directory to write to, then wait on the port. That exercises the real send path. The stub is killed in a finally block so a failed assertion doesn't leave the port taken for later tests.

The test should pin four things. The page shows "The Email is sent to reg55001@example.com." The stored end date falls between 28 and 31 minutes from now, which tolerates clock drift and slow runs around RegistrationCodeTimeout's 30 minutes. Exactly one mail file exists. That mail is addressed to the user and contains "<p>[0-9A-Z]+</p><p>30</p>", meaning the code followed by its minutes. The relative paths to the stub build and the template assume the usual repository layout, which I still need to confirm.